When a chart canvas wrapper is created without a delayed content renderer, drawing a string with delayed content throws a null reference exception. Other drawing paths already tolerate the missing renderer. This path should do the same and simply skip recording delayed content, so charts render without crashing.

In IDrawingCanvasEx.DrawStringWithDelayedContent, the wrapper forwards the call to the inner canvas if that canvas implements IDrawingCanvasEx. It then calls AddDelayedContent on _delayedContentRenderer with no guard. The existing comment even notes that this path, unlike the others, assumes a renderer was supplied. So whenever the renderer is null, the call throws after the inner canvas has already drawn. The wrapper clearly allows a null renderer elsewhere, which makes this an inconsistency and not a deliberate contract.

The smallest fix that matches the other paths is a null-conditional call: when there is no renderer, nothing is recorded and the method returns normally. I could throw earlier, in the constructor, but that would break callers that legitimately omit the renderer. I'll update the comment to say content is recorded only when a renderer exists. A test should build the wrapper with a null renderer, call DrawStringWithDelayedContent, and assert that no exception is raised. A second test should confirm that a non-null renderer still receives AddDelayedContent with the current transform.